Statement requests do not record what the caller sent. A request placed through InsertSOARequest saves the wrong requester and remarks. One branch of the account-statement request saves the requester in its encoded form, while the other branches save it decoded. Both paths should store the decoded ReqBy and remarks as given, so the request log shows who asked and why.

In the InsertSOARequest handler, every field is decoded and passed to InsertSOARequestByValues, but Device is passed last, after reqip, reqBy and remarks. The stored row puts these values in the wrong columns, so InsertSOARequestByValues probably expects Device right after Source. That shifts reqip, reqBy and remarks one slot each. I'll move obj1.Decode(Device) to sit after Source rather than reorder the method's parameters, since other callers may rely on that order. That still needs a check. In the getAccountstatement call, one branch passes the raw ReqBy while the A and C branches pass the decoded Req_by. I'll switch it to Req_by and drop the comment that records the mismatch.

The existing statement test already creates a SOA request, probably through that branch. It should now also check that the stored ReqBy is "I". For InsertSOARequest, the test should send reqBy "I", a distinct Soapwd so the row can be found, and a remarks string. It should then check Error_Code "0", the stored ReqBy and the stored Remarks.